The chase scenes built for the game tests have no buildings between the roads, so every cop can always see the hero. As a result, the cops' handling of a blocked view never runs in any test. We want solid buildings in the blocks of each map that the cops treat as blocking their view. In the chase level, one cop should start hidden from the hero behind a building. A test can then check that this cop follows the road while the hero is hidden and closes in once the hero comes into view.

Today `Cop` adds a `NewChaseFollowAI` and sets only its `target` to the hero. The pursuit cop gets a `NewPursuitFollowAI` and a waypoint route. Neither sets `viewBlockMask`, so that mask keeps whatever default the component has, probably nothing. The map also has only a ground box on layer 0, so nothing could stand between a cop and the hero anyway. In `Chase`, PoliceCar1 starts at `At(2, 0)` facing -90, with nothing around it.

The map builder is getting a box building in the middle of each block between the roads, on a dedicated `Maps.BuildingLayer`, while the ground stays on layer 0. I set both AI components' `viewBlockMask` to exactly that layer. I do this through the constant rather than a literal, so the scene builder and the map cannot drift apart. Including layer 0 in the mask would be wrong: the buildings' boxes reach under the ground, but a ray that grazed the ground would then count as blocked. Setting the mask on the pursuit cop too keeps its behaviour consistent now that buildings exist. Its pursuit test still needs a look, to confirm its route keeps the sightlines it relies on.

I move PoliceCar1 to `At(1, 2)`, facing 180, so that a building stands between it and the hero at the start. I also update the `Chase` summary to say so. The test should pin down two things. First, at the start the hidden cop's `targetPointChase` equals the road waypoint `Maps.WP[0, 2]` rather than the hero. Second, after the hero drives into view, that target ends up within 30 m of the hero's car. The existing blip, gap and collision checks should keep passing with the new spawn point.